In the grid cell formatter that shows a customer's display text, the local names `i` and `s` hide what the values are. Give them descriptive names so the lookup reads clearly. Behaviour must not change. This fits the wider effort to replace cryptic or misleading local names across the codebase.

The formatter parses `arg.ToString()` with `long.TryParse`, so an int, a long or a numeric string all resolve to the same customer. Non-numeric text comes back unchanged. The parsed value goes to `CustomerFormaterList.GetValueByCustomerId` together with `_customerFormaterData`. A null or empty result becomes `string.Empty`, and anything else is returned as is. The parsed long is the customer id, so `customerId` is the natural name. The lookup result is the text shown in the cell, so I'll call it `displayText`.

This is a pure rename inside the try block. The parse branch, the empty-result branch and the `InvalidCastException` catch stay as they are. I am keeping the `out` variable declared separately rather than switching to inline `out long` syntax, because I'm not sure which C# version the project targets. Existing tests of the formatter should pass unchanged: numeric text resolving to a customer, non-numeric passthrough, and an empty lookup giving an empty string.